The weekly branch footfall figures zero out entry counts for Wi-Fi counters incorrectly. Whether zeroing happens depends on a single camera id taken from the view model, and when it does, every branch's entries are wiped. The fix should zero entry counts only for branches whose own camera is a Wi-Fi counter, and leave other branches' real footfall visible in both weekly lists.

Right now the code reads `vm.CameraId` from the view model it has just built, not from the input `data`. It looks that camera up through `ffCameraRepository.GetById`. If that one camera's `CounterCameraType` is "wifi", it sets `ValueIn` to 0 on every entry in both `ThisWeekByBranch` and `ThisWeekByBranchOrderByFootFallCount`. So one Wi-Fi camera, or an unrelated id, decides the result for every branch. Instead I'll group `data` by `CameraId` and look up each distinct camera once. I'll collect the `BranchId` of the groups whose camera exists and is Wi-Fi, then zero only the entries whose `BranchId` is in that set.

Both lists hold their own objects, so both still need the filter. I'm keeping the existing Select-plus-ToList side-effect pattern so the change stays small. `g.First().BranchId` assumes a camera belongs to a single branch, which is probably true but worth checking. A camera the repository can't find, or a non-Wi-Fi type, leaves its branch untouched. Tests should cover a mix of Wi-Fi and ordinary branches, checking that only the Wi-Fi branches get `ValueIn` 0 in both lists and the others keep their values. They should also cover the case where no camera is Wi-Fi, where nothing changes.